Two bugs in the SQL data editor. First, when the form loads, the previously saved query column is never re-selected in the column dropdown, so users have to pick it again each time. Second, the string-constant checker accepts mismatched quotes such as 'abc" as a valid constant. Both should be fixed so saved settings survive a reload and badly quoted input is rejected.

On load, cbQueryColumn_DropDown rebuilds the column list. As the existing comment notes, the rebuild clears the combo text, and through SelectedIndexChanged that also clears aaTextBoxQueryColumn. The code then checks whether Items contains aaTextBoxQueryColumn.Text. By that point the text is already empty, so the stored column is never matched. The fix is to copy the text into a local before calling the dropdown handler and use that copy for both Contains and IndexOf. The comment already describes this intended behaviour, so it can stay. If the saved name is no longer a column, nothing is selected and the box stays cleared.

In the string validator, the closing quote is found with IndexOfAny over both ' and ". Any quote character therefore closes a string, and 'abc" passes. I want the search to look only for the character that opened the string, which is partToCheck[index]. The same applies in the later branch that searches again from index2 + 1. That search should look for partToCheck[index2], the quote just found. This probably covers the case of a doubled quote inside a string. Mixed-quote input like 'abc" will now fail with "Invalid string constant", while "it's" stays valid because the embedded ' no longer closes it. I will update the comment to match. Tests should cover mismatched quotes being rejected, a nested other-type quote being accepted, and the saved column being re-selected on load.